When a sync run moves a student from one group to another, the student's exam, virtual class and content enrollments are not following the move. They keep the old group (or are not touched at all), so the student's activity no longer matches their new group. The sync paths that create new user accounts should also set the account's "all units" setting explicitly to false, rather than leaving it unset. Both matter for every university provider run through the sync hubs.

EnrollmentBackup loads the enrollment with a plain FirstOrDefault on EnrollmentId and then walks ExamEnrollment, VClassEnrollment and ContentEnrollment to set their GroupId. Without eager loading those navigation collections are probably empty or unloaded, unless lazy loading is on, which I doubt. So the loop likely does nothing. Even when children are present, it writes item.GroupId, which is presumably the group the student is leaving. The group the student is moving to is item.ChangedGroupId. So both the loading and the value are wrong.

I'll add Include calls for the three child collections on the same query, and assign item.ChangedGroupId.Value throughout. I prefer Include over explicit Entry(...).Collection(...).Load calls because it keeps everything in one query, next to the existing lookup. Using .Value assumes ChangedGroupId is always set when EnrollmentBackup runs. That is a move case, but I still need to check the callers, because a null would throw here. ExamSession and QuestionAnswer aren't included. The inner loops only write to the exam enrollment itself, so I'm leaving them as they are in this pass.

Separately, the user objects built for new students in this file set Status, Deleted, Enable and the other flags but not UnitsAll. I'll add UnitsAll = false in both places. The same needs to go into the other account-creation spots in the campus code, the other sync service and EnrollmentImporter, so that all new users are created the same way.

A hub test should seed an ExamEnrollment for a student whose SIS data puts them in another group. It should then run Load/Check/Start through each provider hub and assert that the exam enrollment's GroupId ends up as the new group's id, not the original one. It should also check that newly added students are created.